The dashboard's Present tile shows a number that does not match the report it opens. Its drill-down and export return every processed day for the employees in scope, whatever the status, so the list contains more people than the tile claims are present. Clicking Present should show exactly the present days, and the tile should count those same rows. The goal is for every tile to agree with the report behind it. That also means the reports have to accept the org level id the dashboard passes as a plain int.

Right now SelectMonthlyAttendanceReportDashboard just forwards to SelectMonthlyAttendanceReport with export 0. That gives back one row per employee and processed day, covering present, absent, leave and everything else. The dashboard is moving to counting each tile from the rows of the report it opens. Once that happens, Present would count every processed day and stop meaning "present". The dashboard variant has to keep only the present days. The plain monthly report has to stay unfiltered, because the AttendanceSummary tile counts it as it is.

I'll filter in the dashboard wrapper. It takes the DataSet, selects the rows of the first table whose STATUS is not 'P', and removes them. Wrapping STATUS in isnull means rows with a null status get dropped as well, and don't slip through the comparison. I call Select before removing anything, so the loop works on a snapshot array and doesn't change the collection while iterating it. I'd rather do this than add a status parameter to the shared SQL builder, which other callers and exports use. The filter also depends on the report exposing a column named STATUS with 'P' for present. That still needs a check against the select list. If the column has a different alias, the filter expression will throw.

The dashboard passes Session["parentLevelId"] as an int, so parentLevelId changes from short to int in both methods here. The same change applies to the other report methods the tiles call. A test should pin down three things. The Present tile's count equals the row count of the dashboard report for one date. That report holds only 'P' rows. The unfiltered monthly report still returns absent days.